In the content installer's directory and file installation code, several local variables have names that don't describe what they hold. The product source mode is called `op_data`, the element loaded from a media file is `dt`, the component whose system-path log collects newly created folders is `market_delete_list`, and each entry of the path list being deleted is `obj`. These names make the install and cleanup logic hard to follow and invite mistakes when the code is maintained. The variables should be renamed to match their meaning, with behaviour left exactly as it is.

The managed-file install path starts with a ProductSourceMode of AlwaysOutLocal. It switches to AlwaysInLocal when MediasLoader.IsMediaEmbedded reports the media as embedded, and then calls LoadMedia with that mode. It indexes the resulting media_file.Instance by ElementId, opens a blob stream on that element, and passes both to Directory_ProcessInstall_ManagedFileInstall. The variable holding the mode is called op_data and the element is called dt. Neither name says what it is, and op_data sits just before `ar = file.Data`, so a reader can easily take it for data.

The directory-creation routine splits the path and walks its parts. For each folder it creates, it adds the path to directory.Component.SystemPathsLogs and records a RollBack_DirectoryCreate. The variable holding that component is named market_delete_list, but it is the component itself, not a list. The cleanup loop over pathlist names each entry obj, although it is a path object with PathType and TargetPath.

I'm choosing plain local renames: source_mode, file_data, component and path. I'm not adding abstractions or inlining directory.Component. Inlining would also work, but a clearly named local keeps the loop body short and reads well next to the existing comment about logging only created folders. In the cleanup loop, the name path does not appear to collide with anything in scope. It still needs a quick check that no System.IO.Path static call in that method would be shadowed and become confusing, though the compiler would complain on an actual conflict. file_data is used inside the same method as `file.Data`; the names are close, but they are visually distinct and accurate.

These are all method-local variables, so no other file or signature changes. Directory_ProcessInstall_ManagedFileInstall keeps its parameter list, and the arguments are just renamed. Every use of each variable must be updated: both the embedded check and the LoadMedia call for the mode, both the OpenBlob call and the install call for the element, and both the trace line and DeleteDirectory call for the path. The loop's index handling must stay untouched, advancing i only on failure because RemoveAt shifts the next item into the current slot. The exception messages and trace format strings also stay the same.

Since behaviour shouldn't move, the existing install and uninstall tests are the guard. An embedded and a non-embedded media file should still load with the right source mode. Newly created directories should still be logged and recorded for rollback, while pre-existing ones are not. The removal loop should delete every deletable path and leave failed entries in the list.